Each scan writes its results to a fixed Scan.txt in the chosen folder. A second scan into the same folder overwrites the first. Users lose earlier scan results without warning. Every scan's data file should survive later scans into that folder.

Right now the folder-browse handler opens _GB.scanDataWriter on a hard-coded Scan.txt with append set to false. Any earlier scan in that folder gets truncated. The handler already builds a timestamp string, fileName, from DateTime.Now in MM-dd-HH-mm-ss form, but it never uses it for the scan file. I'll name the file "Scan " plus that timestamp plus ".txt", so each scan gets its own file. I could have switched to append mode, but that would run several scans' headers and rows together in one file. The timestamp has no year and only one-second resolution, so two scans started in the same second, or on the same date in different years, would still clash. I think that is an acceptable risk.

The test expects exactly "Scan.txt" next to the per-position files, so it has to change. It should glob for "Scan *.txt", check there is exactly one match, and check that the folder holds only 1900.txt, 2000.txt, 2100.txt and that file. Then it reads the rows from the matched path instead of a fixed name.